GlobalFindAtom, together with GlobalAddAtom and GlobalDeleteAtom, is declared again and again across the Borland.Vcl.Units classes, and every copy calls kernel32 directly. The goal is for every unit's atom lookups to use one shared, consistent atom table. A lookup then always sees the atoms that the other units added.

In this unit, GlobalFindAtom is an extern bound to kernel32's GlobalFindAtom with CharSet.Auto. The other Windows classes have their own extern declarations for GlobalAddAtom, GlobalDeleteAtom and GlobalFindAtom. Each one has its own marshalling attributes, and one of them declares the delete with CharSet.Ansi and U2 marshalling. Because every unit calls the OS directly, atom handling is spread over many declarations. I want all of it to go through one managed entry point, Borland.Vcl.GlobalAtoms, and I reach for it with a global:: qualifier so the nested Units namespace cannot shadow it.

I keep the internal static signature the same, string in and ushort out, so existing callers keep compiling. Only the body changes, to a one-line forward to GlobalAtoms.Find. Add, Delete and Find in the other units need the same edit, or they would drift apart. A test should add an atom through one unit and find it through another. It should check that Find returns 0 for an unknown name and again after the atom is deleted. The real kernel32 atoms also match names without regard to case, so whether GlobalAtoms does the same still needs a look.